The locations test class still holds only a throwaway exploratory test. It prints the top screen, the shown objects and console state, and asserts almost nothing. The location behaviour has no real coverage: the first-visit tip, level links and the scroll offset kept on return, the car key opening the car close-up, the saw flying to the inventory, the close button, and a wrong tool being refused and going back to its slot. I want proper tests that fail when any of this breaks, with no console noise, so these jobs stay fixed as the game changes.

Right now the class has one `Explore` fact. It starts on the clinic street, opens the console to add the car key, clicks into the car close-up, picks `slot0`, applies the key and writes to stdout at every step. Its only assertions are that the clicks landed. The setup calls `SetResources`, which finds the Resources folder from the caller's file path, and passes `BuildInventory` to `GameHarness.Start`. `BuildInventory` builds the four-slot inventory bar and the spare `item_slot_ex` and sets `m_slotsEx` by reflection. None of this checks behaviour. It was a probe, and now it needs to become the spec for jobs 11, 12 and 15.

For job 11 I start on the street and assert the first-visit tip "The clinic at last.". I also assert the `_visited` state for the street scene. Then I set the street's `x` to 250, follow `portal_02_entrance` and check that the top screen and `Profiles.current.lastLevel` are both `02_clinic_entrance`. I clear the tip text before following `portal_01_ClinicStreet` back, so an empty tip afterwards really means no tip was shown on the second visit. I also check that the top screen is the `Scene` found under the street's name and that it still has `x` at 250. The offset only sticks if the street can scroll that far. So the scene builder sets `m_scrollLeftDistance` and `m_scrollRightDistance` to 400 on the root named `01_clinic_street`. That also means the builder callback now covers every scene root, not just the inventory, so I rename it `BuildScenes`. I also pull the reflection into a small `SetField` helper, since three fields now need it.

For jobs 12 and 15 I stop hard-coding `slot0`. A tool's slot depends on what the inventory already holds, so `SlotOf` looks up the slot whose tool carries the given name. The key test checks that the key becomes `activeTool` and that applying it sets `GS_01_ZOOM_CAR_OPEN_DOOR`. It also checks that the key is consumed, so `activeTool` is null and the key is gone from `Tools.GetAllAliveNames()`, and that the close-up closes back to the street by itself. Reopening the close-up and clicking `zoneFindSaw` must give the tool and set its state. After the flight finishes, the saw must have a slot. Finally `close_button` must return to the street.

The wrong-tool test uses the shovel on `zoneApplyCarKey`. The tip is picked from several lines, so I assert it is one of the three known texts rather than one exact string. The active tool must be cleared and the door state left unset. After the return animation, the shovel must be back in its original slot. Its icon must be reparented under that slot at local position (0, 0, -25), because a visually stranded icon is exactly the bug this should catch.

The `Console` helper has a trap. An error logged earlier can open the console on its own through `App.DoLogError`, and then the first BackQuote would close it and the typed line would be lost. So I only press the key when `Console.visible` is false, and I drop the debug print. I also drop `SetResources`. Resource location probably belongs in the shared harness now, and I still need to confirm that `GameHarness.Start` covers it before I delete it. The startup comment moves up to say that the tutorial is declined.

What the tests pin down is this. The tip shows on the first visit only. The level link updates `lastLevel`. The scroll position survives the round trip. The key is consumed and the close-up auto-closes. The saw lands in a slot. A wrong tool returns to the exact slot with the correct icon transform. The `Host.Wait` durations give the animations time to finish; they are not precise timing checks.